The SVG layer export is out of step with the classes it relies on. It refers to base-class and exporter members under names that no longer match, so it probably does not build. It also asks the SVG exporter to start a timer instead of running the export. SVG export from the layer exporter must again build and produce its output.

Today the printing constructor of SvgLayerExporter turns on enumeration while printing and stores currentLayerIndex in LayerIndex. The export method calls BeginExport, builds an SVGExporter from the ExportSvgSettings, calls StartTimer(true) on it, and then calls EndExport. Related types have renamed their members at the same time. Vector3.Dot now takes plain values, SvgLayerInfo is built from PositionZMm and ThicknessMm, and ArrowLine exposes ColorD and End. So this file has to follow the members that the base class and SVGExporter expose now. I will write the value into LayerCount, which is probably the property the base class keeps. The begin and end hooks of the base are now reached through members with unclear names, __nf57e1109b3dcde20f59f4f17 and __n994380f3e7ac33432bdb7d85, and I should check that they are the same begin and end steps. On the exporter I will call Run(true), so the export actually runs and is not just timed.

I am keeping everything else as it is: the early return, the file path, and the negated LayerAsSvgPolygons and SizeInMm flags. I still need to check that LayerCount is really meant to hold a layer index here. A test should export with the join-all setting both on and off. It should confirm that the SVG files are written and that the end hook runs after Run finishes.